Two tests in RoundTests are fragile. The spawn-yaw check can pick up scene objects whose names start with "enemy" but are not spawned instances. The camera near-plane check steps more frames than it needs. Both should test only their intended behaviour.

In the spawn test, the yaw list takes every live object whose name starts with "enemy", reverses the order, and takes two. It then asserts that those two yaws differ by 180 degrees. The point is to compare the last two spawned enemies. Any other live object named that way, probably a template or prefab source left in the scene, could land among the two and break the comparison. Spawned instances carry the "(Clone)" suffix, so I add an EndsWith("(Clone)") check to the filter. The alternative is to match exact names, but that is more brittle, because the instance naming may vary.

In CameraNearPlaneBecomesTheGround, the test runs "frames 2" before it reads the camera matrices. One frame should be enough for the camera to set itself up. Dropping to a single frame makes the test assert that the ground point (3, 0, 2) already maps to the near plane (z of -1) after the first update, not only after extra frames. That is a stricter and more meaningful check.